When a club member opens the stadium occupation screen while their club holds a stadium and the war there is already running, the screen should appear with the button that enters the field. Today the reply to the occupation-info request is passed on without the occupation state being set from it, so the screen does not reliably reach the "war in progress" view. The occupation state should follow the reply: able to register, registered and waiting, or war in progress. A test should cover the in-war case using the existing club-member data.

Right now OnRecv_A_CLUB_OCCUPY_INFO in ClubSceneProtocol reads the reply through GProtocol.OnRecv_A_CLUB_OCCUPY_INFO and passes the result straight to OnRecv_Occupy. Nothing sets clubMgr.occupyMgr's state from what the reply carries. The occupation screen is hidden until that reply arrives, and it probably chooses its content from occupyMgr.state. If so, the screen never learns that the war at the club's stadium has started, and the field-entry button never shows.

The occupy manager can already answer the two questions that decide the state: IsSubmit says whether the club has registered a stadium, and IsIng says whether the war at that stadium is on. I'll set the state inside the handler, and only when result.isOK. With no registration the state is Club.OccupyState.Receive, so the club may register. With a registration and the war on, it is Ing. With a registration before the war starts, it is ReceiveOk. On a failed reply I leave the state alone rather than guess. The state has to be set before OnRecv_Occupy runs, so whatever that call triggers in the UI already sees the new state. I could have derived the state inside the screen instead, but the protocol handler is the single place every reply passes through. It also keeps the manager's state correct for any other reader, not just this one screen.

I need to check the ordering assumption. IsSubmit and IsIng must reflect the freshly parsed packet by the time GProtocol.OnRecv_A_CLUB_OCCUPY_INFO returns. I expect the parse fills the manager, but I want to confirm it before relying on it.

On the test side, the existing member test does its login and scene load inline: it registers LoginSceneProtocol's receive callback, sends the account login, waits for isLogin and ClubManager.isJoin, loads ClubScene, and waits for ClubMainSceneUI. The new test needs exactly the same start, so I'll move that sequence into a static helper, EnterAsMember, that both tests call. The original test keeps its main-path constant and its assertions.

The new test runs against the club-member data, whose occupation-info reply puts the club on stadium 1 with the war on. It enters as a member, moves to the OccupyMain sub-scene through ClubInterface.OnMoveSubScene, and waits until ClubOccupyMainSceneUI exists. That wait pins down the "hidden until the reply" behaviour. It then asserts that occupyMgr.state is Ing and that the ButtonUI's label_Name reads "970602", which is the field-entry button's text in this data. The Receive and ReceiveOk branches would need data sets without a registration, or with a registration before the war starts. This test does not cover them.